The level test that has the captain drink a full mug reaches into a private field of OldCaptain by reflection to get its animator. That ties the test to an internal field name and breaks silently when the class changes. The test should find the animator without depending on OldCaptain's private members.

Right now the test reads OldCaptain's non-public instance field "animator" through System.Reflection, casts it to Animator, and asks it for the AnimatorStateListener behaviour. It then drives OnStateExit by hand, first with default state info and then with the "Drink" hash. Going through a private field is fragile. If the field is renamed, made a property, or the animator is looked up differently, GetField returns null and the test dies with a NullReferenceException that has nothing to do with the behaviour under test.

Instead I'll get the Animator through the scene hierarchy: captain.transform.Find("animator") and then GetComponent<Animator>(). That relies on the captain prefab having a child named "animator" that carries the Animator, which I should check in the prefab. If the Animator sits on the root instead, Find returns null. The rest of the test stays as it is: listener, exit calls, ContinueDialog.